The unit and physician grid setup in this form's delegate cache refers to cached handler slots that are never declared, so the code probably doesn't build. Each column handler should be created once and reused on later setups, as the other billing forms already do.

The nested DelegateCache class here is partial. Its Units region describes the Code, Name and status columns, in that order, with special handling only on the status column. The setup methods probably follow the same "field ?? (field = …)" pattern that OrderEntryForm2's cache describes, where each delegate is built once and stored. In this form the static fields behind that pattern seem to be missing: the physician first-name and NPI reset handlers, the name and NPI filter handlers, and the unit code and name probe and reset handlers. I'll declare them as public static Action fields on DelegateCache, which matches how the sibling forms cache their handlers. The alternative is inline lambdas that are rebuilt on every call, which goes against the reuse the cache exists for.

Each field's generic type has to match how it is used. Configurator handlers take GridColumnConfigurator<PhysicianGlassDTO>, and builder handlers take GridColumnBuilder2<PhysicianGlassDTO or UnitGlassDTO, string>. The names must match the call sites exactly. The cache is nested and private to each form, so reusing similar names across forms is fine. I still need to check the remaining partial parts for other fields they reference. To test, I'll build, then check that configuring the grids twice hands back the same delegate instance, and that the unit columns still come out as Code, Name, status.